Saving a production note from this form overwrites the note's own date with whatever is typed in the delivery date box. The delivery date never reaches the record's ddate field, and the Edate picker's value is lost. The note should keep its own date and store the entered delivery date separately. Saving should also not fail when the grids contain rows with no item, or when a quantity cell holds text that is not a number.

In the save routine, when Ddate.Text is not empty, the code parses it and writes the result to t.Date. That is the note's own date field, so the delivery date clobbers the date and the ddate column stays unset. The fix is to assign the parsed value to t.Ddate instead. I still need to check that t.Date is set from Edate elsewhere and is not overwritten again later. A test should save with Edate at 2026-03-10 and Ddate at 2026-03-20, then read [date] and ddate back from prod and expect each value in its own column.

The same path has weak spots that a real save will hit. The loops over Grid1 and Grid2 call Rows[i].Tag.ToString() directly, so a row without a chosen item throws a NullReferenceException. Skipping rows whose Tag is null seems better than failing, because such rows have no item to store. In the Grid2 total, double.Parse on Cells[5] throws on text that is not numeric. I'll switch to double.TryParse and leave those cells out of the sum rather than wrap the loop in another empty catch.

In the phase lookup, ExecVal for serx can return an empty string. That empty string then goes straight into "phase=" + r2, which gives broken SQL. The neighbouring values already fall back to "0" when empty, so I'll do the same for r2 to stay consistent.